When the background query or the report data load fails on this warehouse screen, the user gets no explanation. The grid may be bound to stale or empty data, or a report is printed anyway. Failures should be reported to the user, and the grid or report should only be produced when loading succeeded.

MyWork_RunWorkerCompleted binds MainList.DataSource to Mytable before it even closes FrmMessage, and it never looks at e.Error. So an exception thrown in the worker is silently swallowed, and the grid shows whatever Mytable holds. The print worker's completion handler has the same flaw: it closes the wait window and then calls BaseOp.PrintReport on PrintSet whether or not filling it succeeded. Further down, a catch (System.Exception) block is empty and hides errors entirely.

In both completion handlers I will close the wait window first, so it never stays open. Then, if e.Error is set, I will show its message through BaseOp.Msg, the helper the file already uses for messages, and return. Binding or printing happens only on success. The empty catch gets the same treatment: capture the exception and pass its Message to BaseOp.Msg. A test should force the worker to throw and check three things: a message appears, the wait form closes, and neither binding nor PrintReport runs.